The menu screen still writes localized text into a ranking title label, although the menu no longer shows a ranking section. Starting a game also casts the game manager instance to its own type for no reason. Tidy both so the menu code matches the current UI.

When the menu localizes its labels, it still assigns the ranking string to lbRankingTitle. The ranking title is probably gone from the menu, so that assignment is dead work, or it breaks if the reference is no longer wired up. I drop that one assignment and keep the others, including the tutorial and Facebook login labels. I still need to check whether the lbRankingTitle field, its serialized reference and the ranking entry in the localization data are used anywhere else before I remove them.

When a game starts, the code casts GameManager.Instance to GameManager before activating its gameObject. The cast adds nothing if Instance is already typed as GameManager, which I expect but should confirm. I write the call directly and leave the start order alone: time scale first, then activation, then InitListWeapon and the playlists. This is cleanup in the same spirit as removing the redundant cast and renaming variables in Bow. Behaviour should not change. A quick check should confirm that the menu localizes without errors and that starting a game still activates the game manager and initialises the player's weapons.